Several test classes each carry their own near-identical code for reading an ECU Summary number or the text of a control a few places after a label on the screen dump. The copies drift apart, and the float parse follows the machine's culture, so a locale with comma decimals can break the tests. One shared, culture-independent way of reading these values is wanted.

In this test class, the private Summary helper finds the control holding the stream's label with Tuner.Control. It takes the line numbered one past it, pulls out the quoted text, keeps the part before the first space and parses it with float.Parse. That parse has no culture argument. FilesDialsDynoTests has its own After helper doing the same quote-splitting, and StartTests repeats the logic inline. I want the lookup moved onto Tuner as a static After(screen, n, parts) and a Value(screen, stream) built on it. Value parses with InvariantCulture so a decimal point reads the same on every machine. Here Summary goes away, and the engine speed, manifold pressure and base fuel time reads call Tuner.Value instead.

I keep Value's behaviour the same as Summary's: the control one place after the label, the text before the first space. Callers like the RPM-cell check then need no other change. StartTests' "Contains quoted text" checks become exact equality through After. That is stricter, and it should still pass if the field holds only the number, but it needs checking. The existing tests are what pin this down.